Some local variables in the player code have names that say nothing about their role. `vacantFrame2` holds the pooled copy of an incoming encoded video frame, and `stretchWidth1`/`stretchHeight1` hold the source-to-control scale ratios used for aspect-ratio fitting. The numeric suffixes suggest other variables that do not exist, and they make the code harder to follow. The names should describe what they hold, with no change in behaviour.

In the incoming-video path, `GetVacantIncomingVideoFrame()` returns a pooled frame. The caller's `encodedFrame` is copied into it, the copy goes onto `incomingVideoQueue`, and the semaphore is released. The comment already explains that the queue never holds the caller's object, so the local is really "the copy". I'll call it `frameCopy`. The pooled origin is still clear from the getter's name.

In the zoom rendering code, the two doubles are the ratios `srcRect.Width / width` and `srcRect.Height / height`. They only serve to decide which axis gets the letterbox bars. I'll drop the "1" suffix to get `stretchWidth` and `stretchHeight`. Before I do, I need to check that no other local or field with those names is in scope in that method. A clash there would either break compilation or quietly bind to the wrong variable. The comparison logic and the centring arithmetic stay exactly as they are, including the equal-ratio case where neither branch runs.

This is a pure rename with no change to control flow, so I'm not adding a behavioural test. What matters is that the build succeeds and that existing rendering and queueing behave as before. If there is a test for the aspect-ratio path, it should keep confirming the documented example: a 400×200 source on a 400×400 control gives a 400×200 destination at Y = 100. Other files have similar cryptic locals such as `j`, `t`, `obj`, `D`, `m` and `s`, and those get the same treatment in the same change.